The serial command class for the setting box has built up clutter. Many methods declare counters, flags and lists that are never read. Several fields and an import are unused. The receive helpers track success in a flag with an unclear name. Values that are already integers are converted again before being split into bytes. This makes the frame-building code hard to read and review. I want this cleaned up so each method says only what it does. Every frame must keep exactly the same bytes, and every result, including the null and false failure results, must stay as it is.

Right now almost every command method follows one pattern. It declares locals such as x, ischeck or ispower, often seeded with a value that is immediately overwritten. It builds the Power_Command bytes, calls SerialPort.Send and sleeps. Then it stores the result of ReciveResponseDate or ReciveResponseDate_z in a local only to return that local on the next line. Many methods declare x and reset it to 0, and nothing reads it. Read_Power_Status(byte) also builds a List<Byte> it never uses and resets the count field. The StatusRcArray field looks unused too. The List is the only reason System.Collections.Generic is imported.

None of this is a bug, but the noise hides the part that matters, which is the frame layout. I plan to drop the dead locals and return the receive result directly. Where a method logs after receiving, as Write_Box_Status does with Console.Write, I keep a local, declared at the point of the call. Read_ROM_Parameter_Online and Read_ROM_Parameter_Offline still use ischeck, so only their unused x goes. Before deleting count and StatusRcArray I will search the project for any other reads. Both look private, so nothing outside the class should depend on them, but this still needs a quick check.

In the two receive helpers the flag ua records whether a complete, accepted frame arrived. I want to rename it to isReceived, and update the comments that mention ua so they stay accurate. The conditions keep their meaning. The early return after more than 30 empty reads still returns false. An exception during reassembly still leaves the flag false. A 0x83 at myByteRcArray[7] still turns the bool result to false. ReciveResponseDate_z still returns null whenever the flag is false. I also want to write the length test as revData.Length != dat_length instead of a negated equality, which reads the same.

In Write_Box_Status the high bytes are built with Convert.ToInt32 on HomeForm.FrmMy.Power, Volt_Max, Volt_Min, Lo_Max and Lo_Min, while the low bytes cast Power, Volt_Max and Volt_Min straight to byte. The direct casts already compile, and the shift needs an integral operand, so these members are probably already int. I want to confirm that before dropping the conversion. If any of them is a wider type, removing Convert.ToInt32 would change how the shift behaves. I keep Convert.ToByte around the masked shift. The & 0xff keeps the value in byte range for an int, so it cannot throw, and changing it is outside the point of this cleanup. DataToShow simply returns a.ToString().

I am deliberately not changing the protocol behaviour. The sleep lengths stay as they are, 50 ms in most places and 400 ms in WriteTemperatureMethod. The 165-byte myByteRcArray limit, the retry loop and WritePorchLightConfig discarding its reply are all outside the scope of a readability pass. Mixing behaviour changes in would make the frame bytes hard to verify.

A test should pin the exact bytes sent by the frame builders, especially Write_Box_Status. With Power = 1500, bytes 15 and 16 should be 0x05 and 0xDC, and the same values should appear at 31 and 32. The same goes for the voltage and current pairs. Against a fake port, it should also pin the receive results: false after the empty-read limit, true for a complete frame, false when byte 7 is 0x83, and null from the _z path on failure. Those results should match what the current code gives.